The main window's "Menu" dropdown is hidden, so users cannot reach refresh, close, log, restore or sync from it. The "Pokaż saldo konta" (show account balance) item is also hidden, so the balance cannot be opened. Both should be visible, and the menu should also offer the save command next to refresh.

In the designer setup of MainForm, helpMenu (named "Menu") holds links to toolbarRefresh, menuClose, toolsLog, toolsRestore and toolsSync, the last one with a separator. Its Visibility is forced to BarItemVisibility.Never, so none of these commands show up there. toolsReset, captioned "&Pokaż saldo konta" and wired to ShowAccountBalanceClick, is also set to Never. As a result the handler exists but users have no way to trigger it.

I'll drop the Never setting on both items so they fall back to the default visibility. I won't set Always explicitly, since leaving the default matches how the other items are declared. I'll also add a LinkPersistInfo for toolbarSave right after toolbarRefresh so save sits with refresh at the top of the menu, ahead of close. toolbarSave probably already exists as a bar item. I still need to check that it is declared and initialized before this AddRange, and that ShowAccountBalanceClick behaves correctly now that it is reachable. A check should confirm that the menu shows, lists save second, and that the balance item appears and opens the balance.